The yearly schedule screen has no automated UI tests, and the test harness cannot open it at all: only the weekly screen is wired into the screen factory. Selecting days, assigning and deleting patterns, saving, exporting to CSV, editing a date with its neighbours and paging months all go untested. Some behaviour is also fragile around the year boundary and 29 February. I want end-to-end tests that drive the real yearly screen the way a user does, and I want the defects they expose fixed, so the schedule a project saves and reloads can be trusted.

Today the test fixture's screen lookup knows only item 0, the weekly screen, so `OpenScreen(1)` has nothing to build. Wiring item 1 to `YearlySchedule` comes first. The screen then needs a constructor that calls `InitializeComponent` and sizes its arrays: `SelCount` and `SelDays` per panel, `_datePatterns` as 12 by 31, `_monthIndex`, and `_overlappingDays` with 366 slots, plus the default button size and colours. With four month panels on screen, the main window also probably needs a larger client area so all four panels lay out fully for the tests.

Reading the span handler, `beginYear` is set from `cmbYear.SelectedItem as string` through `GetCorrespondMonth`. The tests set that combo to an integer year and the handler later uses `int.Parse(SelectedItem.ToString())`. If the item is an int, the `as string` cast gives null. Casting to int directly matches how the value is used elsewhere. I also see the context menu being rebuilt by removing `mnuEdit` and `mnuDel` one at a time. Clearing `mnuYear.MenuItems` is simpler and guarantees nothing stale survives. After assigning or editing, the calendar selection is cleared but `SelDays` is not, so a later delete or edit could act on days that no longer look selected. That array needs clearing at the same points. Redrawing should happen at once rather than on the next blink tick, so a private `FormathalfYear` that pushes `_datePatterns` into the calendar and runs the tick handler directly keeps assertions from racing the timer.

Driving the screen needs new helpers. I could add a public test hook on the calendar, but clicking a day cell through the control's own `FirstCell` and `CellBounds` and raising `OnMouseDown` exercises the same path a mouse does. LinkLabels get `OnLinkClicked` invoked the same way. The save dialog for CSV is a modal form, so the existing `When<T>` helper needs an optional type name to target the dialog form specifically. A small routine can then type the path into its editable combo and press Save or Open.

The tests should pin the data model precisely. `_datePatterns` is indexed by month minus one and day minus one. The schedule file stores patterns under ROOT keyed MMDD, and the year file records the start month. With a span starting November 2024, panel 2 is January 2025. After a reopen, that panel must still be 2025 and still hold its pattern. A deleted day must disappear from both memory and file.

Edge cases I want covered. Paging moves four months at a time, so two steps forward from November 2024 land on July 2025, where "next" is disabled, and two steps back return to November. Editing 1 January must report 31 December as the previous pattern and 2 January as the next. A 0229 entry must survive saving when the span starts January 2025, which has no 29 February. A pattern running 23:00 to 25:00 on New Year's Eve must overlap an early pattern on New Year's Day. Saving should prompt exactly once, and reopening should show both days as overlaps.

For CSV export I check the weekday header, an empty Monday row, then the date header followed by "11/05,Morning", read with the project's file encoding.